The local variable names in the food panel code are misleading and differ from copy to copy. In GetFoodType, the value taken from m_shared is called itemData in one copy and food in another. The UI setup calls the background image just "image" next to "border". This makes the code harder to read and to keep in step across copies. The names should say what each value is and match everywhere, with no change in behaviour.

GetFoodType reads foodItem.m_shared into a local and then pulls m_food, m_foodStamina and m_foodEitr from it. Here that local is called itemData, which is confusing because the extension is already on ItemDrop.ItemData. The sibling FoodPanel copy calls it food, which suggests a food value rather than the shared item data. I am naming it shared in both copies so the name matches the field and the two stay aligned. The health, stamina and eitr locals keep their names here, and amtHealth and the others keep theirs in the sibling. Only the container name is being brought into line.

In the UI setup, both the FoodPanel child branch and the m_foodIcons branch put an Image into a local called image and then add it to FoodPanelUIs. The tuple pairs it with border, or with null, so calling it background makes each pair self-explanatory. The log text already says "background". This is purely a rename: no logic, config lookups (ColoredFoodBySimpleMajority, the divisor) or Find paths change. The check is that the build still compiles and food colouring behaves the same, and any other copies of this file probably deserve a quick look for the same naming.